The gateway REST API has no end-to-end test covering its everyday operations on an Http connection. We need coverage showing that listing connections never returns a stored token, only a flag saying one is set. Saving a connection again with an empty token must keep the existing one. A saved tag must also show up under its legacy driver name and topic. Previewing a response body must flatten it into paths and values and evaluate test paths, including negative indexes. Deleting tags and connections must clean up, and unknown routes must return 404.

The existing GatewayTests already use helpers such as Conn to create a connection and Values to read the values it publishes, and _s.Call to hit the server. One existing test checks that a failing connection reports status "error" in the connections list. Nothing here exercises secret masking, partial updates, the legacy driver tag listing, the preview endpoint or the delete routes, so a regression there would go unnoticed. I want one focused test that walks an Http connection through its whole REST lifecycle.

I create the connection with Conn, pointing at a port that will not answer, and give it a token. The connections list must not contain that token anywhere in the raw body, and config.hasToken must be true. Then I POST the same id with token set to "" and expect a 200, with hasToken still true. That pins down the rule that an empty secret means "keep the existing one", which the UI probably relies on because it never receives the real value. A small local function, Listed, re-fetches the list and finds the entry by id. FirstOrDefault returning a default JsonElement gives me Undefined once the connection is gone.

For tags I POST to /api/gateway/tags and take the id from saved[0]. Then I check that /api/drivers/http/tags shows the name "Http.gwRest.lt" and the topic "legacy/v". That keeps compatibility with the older per-driver view. For preview I send a nested body. I expect a flattened entry at path "a.b[1]" whose string value is "2.5". I also expect the test path "a.b[-1]" to resolve to the last element. The float formatting edge case is covered by asserting on the string form.

Last comes cleanup. Deleting the tag returns 200 and Values(id) ends up empty. Deleting the connection removes it from the list. An unknown route under /api/gateway returns 404 rather than falling through to some other handler. If any of these expectations fail, the endpoint code needs a look, but the test itself is the only thing I am adding.